Every RSF record parser cuts the record type and the two FINESS numbers from each line using hard-coded offsets (0/1, 1/9, 10/9), repeated in each reader. The field positions that follow, such as the entry number at 19, silently depend on them. The shared header layout should be defined once and used by every reader, so no copy can drift.

Right now this reader, like the RSF-H, A, I, P, M, B and L readers, slices TypeEnreg, NumFINESSJur and NumFINESSEtab with literal Substring arguments. The comment above it already admits that TC_NUMENTREE1 = 19 relies on those numbers. The header is the same in every record type, so the duplicated literals are the real problem. A change to the prefix would have to be made by hand in each file, and the field after it would only be fixed by convention.

I'll switch these calls to the offsets shared in TypeRSF: TypeCodeStart/TypeCodeLength, PrefixLength/NumFinessJurLength and EtabStart/NumFinessEtabLength. I'll also rewrite the comment to say so. That is better than a per-file constant such as the TC_* ones, which would repeat the duplication. TC_NUMENTREE1 stays as it is, so it still has to agree with the shared values. Those values need to work out to 0/1, 1/9 and 10/9, which puts the establishment number's end at 19. A test should confirm that each record type still yields the same three header fields from a fixed sample line, and that EtabStart plus NumFinessEtabLength equals the entry-number start.